When a BGM file trips one of the volume warnings and the user answers Yes to keep it anyway, the file is accepted without any of the BGM format checks, so an unsupported file can still end up in the theme. Overriding a volume warning should not skip format validation. Separately, when writing the sound data, the three optional animation sounds (ANIM1–ANIM3) have their audio data appended whenever they are marked as changed, even if parapara animation is disabled. Their data should only be written when that feature is enabled.

In the BGM validation path, two warning dialogs ask the user whether to continue. The first one is the over-volume warning, and the second is another volume-related prompt. On Yes, each one returns true at once. The comment above the first even says that Bgm_Format_Check is not reached on that path. So a user who accepts a loud BGM also bypasses the format checks, which is probably not intended. The warning is only about volume. My fix is for Yes in both branches to return Bgm_Format_Check(soundContent.filePath). Accepting the warning then continues into the same format validation as the normal path, and a format failure can still reject the file. No stays as it is and returns false. The comment also needs updating to match.

In the writer, the ANIM1, ANIM2 and ANIM3 blocks each write the size and volume, then call SetSoundData when mData[index].isChange is true. I add the condition that mIsEnableParapara is not false, so the actual audio bytes are skipped when parapara is off. I leave the size and volume writes unconditional, because changing the header layout could break readers. One thing still needs a look: when the data is skipped, mDataSize[index] probably still reports the changed file's size. That could make the header disagree with the payload. I should check where mDataSize is computed and whether it already accounts for mIsEnableParapara.

Tests should cover a few cases. Accepting either volume warning with a badly formatted file must now return false. Accepting it with a well-formed file must still return true. Choosing No must still return false. For the writer, with parapara disabled and ANIM sounds marked changed, no sound data is appended for them. With parapara enabled, their data is appended as before.